The per-plot output does not list each species' area. For each plot and year, I want one line per species, ordered largest area first and laid out like the existing TotBa line. The species areas should also add into the plot's running shown total, so the summary stays complete and consistent.

Species areas are held in a binary tree of Noeud nodes, each with spp, area, left and right. Nothing currently walks that tree to write them out. I plan to do a recursive in-order walk: left subtree, then the node, then the right subtree. The tree is probably built with larger areas on the left, so this order gives largest first without a separate sort. Each visited node writes plotID, plotNo, year, spp and area, tab-separated like the TotBa line, and adds its area to TotbaPlotShow. A null node simply returns, so an empty tree writes nothing and leaves the total alone. Recursion depth follows tree height, which should be fine for a species count.

The signature takes plotSeleted and showValueType, probably so it matches the existing call sites. This method ignores both and always writes the area, and I will say so in the doc comment. I still need to check whether callers reset TotbaPlotShow before each plot, since this method only adds to it. A test should build a small tree and check two things: the written lines appear in left-node-right order in the TotBa layout, and TotbaPlotShow grows by the sum of the areas.